Every per-channel settings class in the datalogger proxy (RTD, thermocouple, thermistor, strain and others) keeps a reference to its owning channel and has to cast it to IChannelSettings on every get and set just to learn the channel number. The code is noisy and repetitive. If an owner of the wrong type is ever supplied, nothing catches it until a property is first touched at runtime. I want each settings object's owner to be known as channel settings from the start. The stored keys, flags and model checks must behave exactly as they do now.

Today each property in this class builds its channel argument from ((IChannelSettings)_owner).ChannelNo. That covers Units, RTDType, R0Value (stored under the key "ROValue") and SetAsReference. The sibling settings classes do the same for ThermoCoupleCheck, RJunctionType, RJunctionValue, TemperatureSubType, TempThermSubType, GageFactor, GageOhm and their own Units. The repeated cast tells me _owner is probably declared with a broader type than IChannelSettings, even though every consumer wants it as one. So the real fix is in how _owner is declared and what the constructors accept, not in these property bodies.

I could add a private helper that does the cast once and returns the channel number. That would tidy the call sites, but a wrong owner would still only fail on first access. Tightening the declared type of _owner, and of the constructor parameter that feeds it, moves that failure to compile time. Then every accessor can just read _owner.ChannelNo. I still need to check where _owner is declared, possibly in a shared base. I also need to find every place that assigns it, to make sure each one passes something that is an IChannelSettings. In the strain class, the constructor comment about the cast should be reworded to say the channel number comes from the owner.

The behaviour must otherwise stay exactly the same. String and enum setters keep passing false, true. Double and boolean setters keep passing no extra flags. Units keeps "" as its default. SetAsReference still reads false, and ignores writes, unless IsBlancaModel or Is34980Model is true. A null owner still throws on property access, as it does now. Tests should confirm three things: each property reads and writes through the owner's ChannelNo under its existing key, including "ROValue"; SetAsReference is gated by model; and a non-channel owner no longer compiles.